The add-in cannot react when the user presses Ctrl+C, Ctrl+X or Ctrl+V in Excel's worksheet. Excel always handles those keys itself. The add-in's event router needs to hear these copy, cut and paste keys the same way it hears workbook and protection events. The add-in can then handle them, or keep a key from Excel. This should work on Windows and stay harmless on systems without keyboard hooks.

Right now ApplicationEventRouter.Subscribe takes no arguments. It wires the handlers to Excel's AppEvents_Event events and to the workbookClosedMonitor and workbookProtectionStateMonitor events, and Unsubscribe detaches the same handlers before disposing the two monitors. Excel's object model raises nothing for Ctrl+C, Ctrl+X or Ctrl+V, so the router cannot see them. The keys have to come from a thread keyboard hook instead. I want that hook behind an IKeyboardEvents interface with Copy, Cut and Paste events that return a bool. A handler can then say it took the key, and the hook keeps that key from Excel.

The router should not create the hook itself. Subscribe will take an IKeyboardEvents, store it in a keyboardEvents field, and attach OnCopy, OnCut and OnPaste. Unsubscribe detaches those three handlers next to the monitor handlers. Passing the interface in lets tests hand the router a fake. The add-in owns the real KeyboardEvents: it creates it before Subscribe and disposes it after Unsubscribe, so the hook does not outlive the router.

Other things still need doing. The router needs the field and the three handlers. The test host needs a way to press a key on Mono, which has no hooks. There, KeyboardEvents swallows the TypeLoadException and sets no hook, so its events are raised only when OnKeyDown is called. Tests should check that each key reaches the matching handler. They should check that the handler's return value decides whether Excel gets the key, that any other key is left alone, and that after Unsubscribe the handlers no longer fire.